After Analyze My Design checks a design against a rule set, each rule's status shows in the analyzer tree but never reaches the form report. The per-rule results (for example, Hole Spacing in the Standard set ending in Error) should be recorded in the report too, so they are kept with the job and appear in generated reports.

The J7 review test already runs the analyzer against the Standard rule set. It checks the tree images per rule: index 7 is 0, index 12 is 3, and none is 1. It also checks that the quote page for Hole Spacing shows "2 Errors" and "3 Warnings" with Next disabled. All of these are UI checks. I want the status the tree marks to also be written into the form report, under the PCBData/AnalyzeMyDesign/DFMResults section. There each DFMRuleSet is matched by Name and contains DFMRule elements that each have a Status.

The writer probably lives wherever the analyzer fills the tree. The cleanest place is the code that picks each rule's image, so the report and the tree cannot drift apart. That code and the report schema still need a look. The test should pin the Hole Spacing status in the Standard set to "Error", read back through FormReport(host) straight after the analysis. I also update the J7 summary to say the statuses are written to the report.